Rendering an image inverted, or building an inverted or color-mapped copy, leaks resources. Each call leaves a temporary inverted image undisposed, and each transformed copy drops an implementation that was created and never released. Repeated rendering, for example under automatic inversion or on inverting output backgrounds, steadily grows resource use. These paths should release everything they create while returning the same bitmaps and images as before.

The bitmap paths that invert call GetInverted().GetBitmap(...) and discard the intermediate XamlImage. These are the realign overload, the DefaultAutoInvert path and the outputBackground.ShouldInvert() path. That image owns a transformed m_impl that is never disposed. I'll wrap each temporary in a using block and return the bitmap from inside it. This only works if GetBitmap returns something independent of the temporary's implementation. That needs a look: if the bitmap shares state with m_impl, disposing the temporary would break the caller.

The second leak is in GetInverted and the color-map transform. Both do new XamlImage() and then overwrite reval.m_impl with m_impl.GetTransformed(...). Probably the constructor already allocates an implementation, and the overwrite orphans it. I'll call reval.Dispose() before assigning the new implementation. That is cheaper than adding a constructor that takes an implementation. I still need to check that Dispose only releases m_impl and sets no disposed flag that later calls on reval would trip over. Tests should check three things. The returned bitmaps match the previous output. The inverted and color-mapped images stay usable after this dispose-then-assign. Repeated inverted rendering no longer grows the count of live implementations.